The Options menu has toggles for vibration, tips and economy mode, but no way to sign in to or out of the social platform, which handles leaderboards, achievements and cloud sync. Players should get a social on/off row that logs them in or out and keeps the choice saved, so they control social features without leaving the menu.

MenuOptions keeps each toggle as a float slider. It seeds the float from the saved Opcoes value, for example through Utilidades.BooleanToInt. Each frame it snaps the slider to 0 or 1 at 0.5, and when the value differs from the stored int it applies the change and plays Utilidades.SomDeClique. Social has no slider today, so I add a socialSlider field. It starts from opcoes.GetSocialEmInt() and follows the same snapping pattern.

The difference is the action taken. The other toggles just call a setter, but social calls LogarNoSocial when the slider is 1 and DeslogarDoSocial when it is 0. I assume those helpers, which still need a look, update the stored option as well. Otherwise the comparison against GetSocialEmInt would fire again every frame.

GUIMenuOptions needs a label and a slider row under the language row. Its thumb style switches on the 0.5 threshold, and it needs a SOCIAL text entry.

A test should turn the row on and check that PlataformasSociais reports Logado and that the Stats leaderboard button appears. It should turn the row off and check logout, and check that the saved "g" option persists.